In the layers setting dialog, the mask tree opens with no node checked or selected, even though a mask is in effect. This holds both when the dialog starts on the "全体" (all) mask and when it switches to the mask of the active layout or viewport. The tree should check and select the node of the mask that is actually active, so the user can see which mask is being edited.

At the moment, building the "全体" node only sets its Tag to a TreeNodeTag holding allMask. Nothing marks it Checked, and activeMask and selectedMasks are not set at that point. When a layout or viewport mask is found later, the code sets activeMask and resets selectedMasks to hold it, but never touches the tree. So the internal state and the tree drift apart. To fix the default case, I'll mark the all node's tag Checked and set activeMask and selectedMasks to allMask right where the node is made.

For the found case, an earlier check has to be cleared first, so I call ClearTreeNodeChecked on treeViewMask.Nodes. Then a small recursive walk looks for the node whose tag's Mask equals the found item, sets Checked on it and makes it treeViewMask.SelectedNode. It matches by reference, not by node text, because layout and viewport names can repeat across tab groups. One weakness: the return inside a recursive call only ends that level, so the outer loops keep searching. That costs little, since each mask should appear once. A test should open the dialog with and without an active viewport and check that exactly one checked, selected node matches activeMask.